The EPUB importer gets several things wrong on ordinary books. The first spine item is never treated as a cover image, even when it is one. Chapter names are lost when a chapter runs across more than one content file. The author field comes from the wrong metadata element. The table of contents is read from the wrong file when no NCX is listed in the manifest. Imports should pick up the cover, chapter titles, author and TOC correctly.

Each symptom traces to a small bug in the import path. The cover check tests whether the start item's media type begins with "images/", but MIME types are "image/png", "image/jpeg" and so on, so it never matches. The metadata parser reads the author inside the "dc:description" case, when the author lives in "dc:creator". When _tocItemForMetadata is null, the NCX fallback asks GetExtractedFilePathForExtension for "content.opf", which finds the package file rather than the NCX. Matching on ".ncx" finds the real navigation document. I'm assuming the helper matches on the end of the file name. That needs a quick look to confirm.

The chapter name bug is about scope. chapterName is declared inside the per-file loop over ebookContents, so it resets to empty on every file. A chapter whose paragraphs continue into the next file loses its title. I'll declare it next to sb, found and synch so it lives across all the files, like the other chunking state. Moving it is better than re-deriving the name from _tocItems, because the current chapter is only known while we walk the content.

In the image scan loop, any candidate ImageEntry that loads but isn't chosen is left in memory. I'll call UnloadImage on it before moving on to the next one. Tests should cover a spine that starts with an image, a chapter split across two files, and a book with no manifest NCX. They should also check that the author comes from dc:creator.